In the lobby init state, when connecting times out, LoadRocket is not guaranteed to run only once. It can fire again on each tick after the timeout and start the scene change to Rocket more than once. It also cannot fire at all while there is no game client. After the timeout, the rocket scene should load exactly once, with or without a game client. The lobby test should verify this.

Right now the state's update returns early when _isRequestComplete, _isRequesting, or a null GameClient holds. Only after those checks does it compare the elapsed time since _connectStartTime with _tryConnectwaitSeconds and call LoadRocket. There are two problems with that. Nothing stops LoadRocket from running again on later ticks, and the existing comment admits it can be called on each 0.5 s tick. And a missing game client blocks the timeout path entirely. I'll add an _isRocketLoading flag. It becomes one of the early-return conditions, and it gets set just before LoadRocket. The null-GameClient check moves below the timeout block, so without a client we still hit the timeout but skip the request logic. Reusing _isRequestComplete as the guard would be misleading, because it means a request finished. The comment needs updating to match.

In the lobby test, I'll push _connectStartTime 10600 ms into the past and clear _isRequesting, so the timeout branch can be reached even if a request was in flight. Then I'll attach a log4net MemoryAppender to the repository of Log's assembly, call fsm.Update(0.5f) twice, and detach the appender. The assertion is that exactly one event starts with "Change scene". After that the test keeps checking that the scene reaches Rocket with the "rocket" internal data key.